When a different dashboard is shown, each quadrant panel picks up its URL position from wherever the previous dashboard left off. That can skip entries or point past the new list. Every panel should begin each newly shown dashboard at its first URL.

Right now indexQA through indexQD hold the position of the next URL for each panel. They only wrap back to 0 after the last entry. In ShowDashboards I stop the four motion timers and then switch on dbw.Dashboard.Name to load the new lists, but the indexes are never touched. A dashboard switch therefore inherits stale positions. If the new list is shorter, the index can probably land beyond its end until the wrap logic catches it.

The simplest fix is to zero all four indexes in ShowDashboards, right after the timers are stopped and before the switch. This covers every dashboard case in one place, so I don't repeat it in each branch. I'll also update the field comment to say the indexes reset per dashboard. A test should advance a panel partway through one dashboard, switch dashboards, and check that the first URL shown comes from index 0.